The test suites each carry their own helper for pointing a Reference field at a shared variable asset, the way the inspector does with "use constant" off. Some examples spell the same steps out by hand. The copies drift apart, so the tests should all wire references through one common way.

In the incident tests, Shared<T, VarT> fetches the typed Reference<T, VarT> with Get, clears useConstant, assigns the variable (or a fresh Asset<VarT>(field)) and returns it. The interaction tests have a reflection-based Share<V>. The input tests have an Inspector.Link that returns nothing. Several example scenarios repeat the three lines inline with casts to StringReference, BoolReference and similar. All of them do the same work in slightly different ways. I am putting one internal Link<V> on the shared test base. It uses EngineHost.GetField and SetField, so it works even for Reference types the scripts keep internal, and it returns the variable so call sites can chain .value.

I am keeping Shared as a thin wrapper because its default-asset fallback and generic signature are useful to incident tests. It now just calls Link. Share and Inspector.Link go away, so their callers, and any that may exist in files I haven't opened yet, must call Link instead. A test should confirm that after Link the reference has useConstant false and points at the given variable, and that the same instance is returned.